Controls placed inside a vertical group within a row do not stack. With Left, Right or Center justification they all land on the row's running y, so they overlap instead of sitting one under another. The group's own y also starts at 0, the top of the window, not at the current row. And a group taller than the rest of the row does not push the row's bottom down, so whatever follows the row can overlap the group. Vertical groups should stack their controls from the row's top, and the row should end below its tallest group.

Right now CustomPositioning_PositionControlJustifyHelper sets actualYStart to 0 and replaces it with the group's y cursor only when customPositioning_inVerticalGroupWithinRow is set. But the Center, Left and Right cases ignore actualYStart and write customPositioning_currentY into childBounds.y. A comment even says so. After placing, CustomPositioning_PositionControl, when in a group, grows the group's right edge and the group's y cursor to the control's max. So the cursor does advance, but nothing reads it for these three justifications. Each control in the group lands at the same y.

There are really three faults working together. First, the three justifications must read actualYStart. Second, CustomPositioning_BeginVerticalGroupWithinRow resets customPositioning_yToPutNextControlAtDuringCurrentVerticalGroupWithinRow to 0. Once that cursor is used, a group in any row but the first would jump to the top of the window. So it has to start at customPositioning_currentY. Third, the group branch of CustomPositioning_PositionControl never touches customPositioning_yToPutNextControlAtAfterEndingCurrentRow. Once the controls really stack, the group can reach below the row's recorded bottom, and the next row would overlap it. I add the same max check there that the group cursor uses.

I also change the fallback for actualYStart from 0 to customPositioning_currentY. That way the three cases can use actualYStart in one form and still get the running y outside a group. I prefer this to adding an in-group check in each case. The other choice is to keep the 0 default and branch inside every case. That repeats the group test already done at the top of the helper, and it leaves a trap for the next justification someone adds. One risk is that the later cases, such as LeftJustifiedAgainstLastControlAlignVertically, may read actualYStart too. If any of them relied on it being 0 outside a group, their result changes. I still need to check those branches before I commit to the new default. The summary on CustomPositioning_PositionControl also needs one more clause: inside a vertical group, the row's bottom grows as well.

Edge cases: a group with one control should act like a plain row control at the running y. A group shorter than other controls in the row must not shrink the row's bottom, and the less-than guard keeps the larger value. Centering still uses actualXStart, so a centered control in a group still centers in the space to the right of the row's x, which is likely fine. The group's right edge still starts at the row's current x, as before.

A test should open a row after some earlier content, so that currentY is not 0. Inside that row it should begin a vertical group and place two Left controls. It should check that the first sits at currentY and the second at the first's bottom. It should also place a shorter control beside the group and end the row, then check that the next control lands below the group's lowest control and not below the shorter one. Running the same check with Right and Center would cover all three paths.